The debug console and overlay still draw through named graphics layers, such as the overlay layer, which the renderer no longer uses. Other GUI and world drawing code is moving away from these names too. The overlay should keep rendering its text and translucent backgrounds correctly on the single default layer, like the rest of the UI. Also, pressing the console key (tilde) should print the current debug information every time, so developers get a snapshot without typing anything into the console.

Right now the debug overlay opens its batch with `GraphicsManager.Begin( ArmadaGraphicsLayers.Overlay )` and closes it with the matching `End`. Each text line draws a half-transparent black rectangle from `SimpleTexture` and then the string, both on that same layer. This applies to the plain string path and to the `StringBuilder` path. Elsewhere, menu buttons drop `GraphicsPass.Overlay` and the tile highlights drop `WorldRenderer.RenderLayer.Units`, all in favour of the literal `0`. So the layered scheme is probably being folded into one default pass. If this file keeps the old names, it stays on a scheme nothing else uses, and it may fail to compile once those enums go away.

I'll switch every layer argument here to `0`: `Begin`, `End`, and the `Draw`/`DrawString` pairs in both line helpers. `Begin` and `End` must name the same layer, or the batch is left open or closed on the wrong index. So I'm changing both together rather than adding a new constant. A shared constant would be tidier, but the other files pass the bare `0`, and matching them keeps the code consistent. One thing still needs a look: whether anything else in the project refers to `ArmadaGraphicsLayers`. Another is whether drawing on `0` changes the ordering, so the overlay still sits on top of the world.

For the console key, I'll call `PrintDebugInfo()` as soon as `WasKeyJustPressed( consoleInputKey )` fires, before the `Visible` check. That means it runs on both opening and closing, which is acceptable for a debug aid. A test, or a manual check, should confirm three things: the overlay text and its backgrounds still appear above gameplay, `_drawY` still advances line by line, and one key press gives exactly one info dump.